The camera sensor's reentrancy flags for the owner watchdog and the wait-status poller start out as, and are toggled with, bare 0/1 integers, while the trigger guard beside them already uses named idle/busy values. The firmware-version getter also returns a hardcoded "Unknown" string when no camera is connected. Please make these consistent with the named values the rest of the class and the camera base type already expose, so intent is readable and the placeholder string lives in one place.

Today isTriggerRunning is initialised with ReentrancyIdle, but cameraOwnerWatchdogRunning and waitStatusPollerRunning start at literal 0. The poller guard does Interlocked.Exchange to 1, compares the result with 1, and resets to 0 in its finally block. That works only because ReentrancyIdle and ReentrancyBusy probably equal 0 and 1. Mixing the two forms hides that these fields follow the same protocol and breaks if the constants ever change. I'll switch the two initialisers and the poller's set, compare and reset to ReentrancyIdle/ReentrancyBusy. cameraOwnerWatchdogArmed means "armed", not reentrancy, so it keeps its 0. The watchdog's own Interlocked calls on cameraOwnerWatchdogRunning are elsewhere in the file and still need a look to make sure they use the same names, or the initial value and the toggles would disagree.

For the firmware getter, when camera is null or IsCameraConnected() is false I'll return CameraBase.UnknownCameraFirmwareVersion instead of the "Unknown" literal. That way any caller comparing against the placeholder matches what camera implementations use. I should check that the constant's value is still "Unknown", so UI or logs don't change. A test should confirm the disconnected getter returns that constant. It should also confirm that a second poller start while one is running is dropped and that the flag returns to idle afterwards.